Across the business-logic layer, methods such as GetAll and GetPagedList store the data-access result in a local list and then return that variable on the next line, often with stray blank lines and uneven indentation. This pattern repeats through many classes and adds noise without purpose. The methods should return the data-layer result directly, with no change in behaviour, so the pass-through code is easier to read.

In the Message class, GetAll, GetPagedList and the sender/receiver paging method each call messageDal, put the List<Message> in a local such as allMessages or messages, and then return it. The local serves no purpose. It is never inspected, changed or logged before the return. The same shape turns up in Friends, Tb_e_Info, Site_Style, Tb_b_JobStatus and other business classes, so I am cleaning them up in one pass instead of just this file. In each method I return the DAL call directly.

The one thing to watch is the out argument. Several methods write this.totalRecords or an out totalRecords parameter, and GetRowCount probably reads that field afterwards. A direct return still evaluates the call and fills the out value before the method exits, so the count behaves as before. I keep the explanatory comments about totalRecords where they exist. Argument order and sortExpression/criteria passing stay unchanged. A test only needs to check that the lists and totalRecords come back the same as today. Nothing new needs a test.